In TowerPane, the method that opens the TowerUpgradeWindow calls the UI camera it looks up `maincamera`, but it is really the object named "UICamera". Rename it so it says what it is. The same cleanup is being done across the UI scripts. Behaviour must not change.

Right now the method gets the upgrade unit type and product ID for the next tower level. It passes them to the TowerUpgradeWindow. Then it takes the objects tagged "MainCamera", filters for the one named "UICamera", and stores it in a local called `maincamera`. That local goes into the null check and into AttachAndNormalize. The name points a reader at the scene's main camera, when what we attach to is the UI camera. That is easy to misread. SoundPlayer does the same lookup, so I'm naming the local `uiCamera` in both places to keep them consistent.

This is a rename only. The lookup, the null check, the error log, the attach and the local position of (0, 0, -500) all stay exactly as they are. I'm not going to touch how the lookup works here, for example First() throwing before the null check is reached. That stays out of scope. All I need to confirm is that the code compiles and the window still shows.